When an admin opens a product for editing whose category was deleted, the product edit page fails to load. This applies to the single category and to any one of several stored categories. The page should open normally, show the product, and just leave the missing category unselected.

When the category list box is filled, the code selects the product's stored categories. If CategoriesID is non-empty, it splits the value on ';' and, for each non-empty ID, calls lbCategory.Items.FindByValue(str).Selected. Otherwise it does the same with CategoryID. FindByValue returns null when the ID is not among the list items. That happens once the category row is deleted, so setting Selected throws a NullReferenceException and the page errors. The existing comment even notes the null return, but nothing guards against it.

I'll check for null before selecting, in both the multi-ID loop and the single-ID branch, and skip IDs that aren't found. I won't fail or clean up the stored value here. Skipping keeps the remaining valid categories selected, and the next Save rebuilds CategoriesID from the current selection anyway. The test should cover both cases. One product has only a deleted CategoryID. The other has a valid category plus a deleted one in categoriesid. Each should return 200 and render the product name.